The upgrade's generating steps each keep their own copy of the stop flag, message width and result texts: database objects, code lists and combo values of user fields. These are the OK/ERROR/CANCELLED labels. Each step sets them in its own constructor, so they can drift apart. The upgrade log and the stop behaviour should be defined once and stay consistent across all steps.

Right now CALLAZA_UdfProcessor declares CALLAZA_p_Storno, CALLAZA_p_ProcessMessageWidth, CALLAZA_p_GenOK, CALLAZA_p_GenChyba and CALLAZA_p_GenStorno itself. Its constructor sets width 50 and the texts "OK", "ERROR" and "CANCELLED". CALLAZA_CodeListSQL and CALLAZA_DBGenerSQL repeat the same block. DBGenerSQL also has its own extra texts: Exist, ModOK and NotModOK. Three copies invite drift. The upgrade form probably sets the stop flag on each step, so the shared part really is a common contract. An interface would still leave every class holding its own defaults. So I'm using an abstract base class, CALLAZA_GenProcess, whose protected constructor sets the defaults. All three steps inherit from it, and each drops its own declarations and assignments. DBGenerSQL keeps its extra texts locally.

The property names and types stay identical, so callers such as the upgrade form should compile unchanged. That still needs a check. The base constructor runs before the derived one, so the defaults are in place before anything else. A test should create each step and check that the width is 50 and the texts are "OK", "ERROR" and "CANCELLED". It should also check that setting CALLAZA_p_Storno still stops processing.